In the channel display refresh method, the local variable holding the ChannelUC control is called ucUVVis. That name suggests a UV-Vis detector control and misleads anyone reading channel code. It should carry a name that matches the channel control it holds, with no change in behaviour.

DisplayMethodRefresh casts Display to ChannelUC and stores it in a local named ucUVVis. When read is true, it copies DetectorUnit into tbDetectorUnit and disables btnAdopt. Otherwise it writes tbDetectorUnit.Text back into the ChannelData method's DetectorUnit. The logic is fine, but the variable name suggests a UV-Vis control, which this class does not deal with. Renaming it to ucChannel makes it match the ChannelUC type.

This is a purely local rename inside one method, so no other file or member is affected, and a project-wide rename is not needed. The null-prone "as" casts stay as they are. I am leaving them because changing them would alter behaviour, which is outside a naming cleanup. No new test is needed. Nothing else in the method references the old local, and the existing read/write behaviour of the detector unit field should be unchanged.